The player plane script is hard to read in a few places. Its code that mounts air-to-air missile models indexes the left and right missile slot arrays with a bare 0, so a reader has to guess which slot that is. In the incoming-missile warning, a variable called `distance` actually holds a beep interval in seconds. The nearest-target searches use a cryptic `_dis` for a squared distance. Please make these read by what they mean, so the next person editing missile mounting or targeting does not misread them. Runtime behaviour must stay exactly the same.

The missile-mounting code checks whether `leftMissileModes[0]` and `rightMissileModes[0]` are missing or have a name other than `missileName`. If so, it destroys the old object, instantiates the prefab from `missilePrefabPath`, renames it, parents it to `leftMissiles[0]` or `rightMissiles[0]`, zeroes its local rotation and position, and fixes its scale. A following comment says the ground missile slots are handled only in some modes. So slot 0 is the air-missile slot, but nothing in the code says so. Someone editing the ground branch could easily mix up which literal belongs to which slot.

I want each of those accesses to use the missile-slot enum value `MissileSideEnum.AirMissile`, cast to int, because the arrays are indexed by int. I believe the project already has this enum and that it is used elsewhere for these slots. I still need to confirm that `AirMissile` really has the value 0. If it has any other value, this becomes a behaviour change that mounts the air missile into the wrong slot, or runs past the end of the arrays. I also need to check that the ground branch uses the matching enum member, so both slots read the same way. An alternative is a named local or constant set to 0 inside this method. The enum is better, because it ties the index to the same definition the rest of the code uses.

The two left and right blocks are near-duplicates, and one could fold them into a helper taking the model array and the parent array. That would change the method's shape and is outside what I am asked to do. I am keeping this to renaming and index clarity. The change gets longer because the cast is repeated, but every access now states its slot. The condition is unchanged: a null model or a name mismatch still triggers the rebuild, so calling it again with no change still costs nothing.

In `SetBeFiringDistance`, the value is `distanceSqrm * 0.000001f`, clamped to 0.1–1. It is compared against `Time.time - lastAlertTime` and passed to `ShowMissileWarning`. The comment above already describes it as a warning interval in seconds, so the name `distance` contradicts both the comment and how the value is used. I am renaming it to `alertInterval`, with the same arithmetic, the same clamp, the same strict greater-than, and the same argument. It may be worth checking whether the parameter name of `ShowMissileWarning` is equally misleading. That would be a separate edit.

In the air and ground nearest-target loops, `_dis` holds `Vector3.SqrMagnitude(...)` and is compared with `nearestDisSqr_air` or `nearestDisSqr_ground` using `<=`. I am renaming it to `disSqr` so it matches those accumulators. The two loops declare it in separate scopes, so reusing the same name in both causes no conflict. I am not touching the `<=` tie-breaking or the camera-view check.

Because nothing should change at runtime, tests should pin down the existing behaviour. Selecting a missile should still mount exactly one model under each air mount point, named after the missile. Selecting the same missile again should not recreate those objects. Warnings should still fire at intervals clamped between 0.1 and 1 second. When two enemies sit at equal squared distance, target selection should still pick the later one in the loop, because the comparison is `<=`. The most important single check is the enum value equalling 0.